The allelic-richness tests check private alleles for simulated richness in a separate test, named as a fault, that repeats the setup of the simulated-richness test above it. That makes the suite look as if private-allele filling were a known defect rather than normal behaviour. Both checks should sit in one ordinary simulated-richness test, so the expected values for total and private richness are read together.

An earlier test in AlleleCountsTests seeds the random generator, loads RichnessFile, calls AllelicRichnessSamples_Simulate(3, na, nu) and checks only na: population A near 1.5333 and B exactly 1.0. Further down, Fault_SimulatedRichnessFillsPrivateAlleles does the same setup with seed 8 and checks nu: A within 0.05 of 0.5333, because allele 0 is found only in A and is drawn with that probability, and B exactly 0.0. I still need to confirm that the earlier test uses the same seed, since the private-allele tolerance was set against seed 8. The "Fault_" prefix suggests it was added to catch nu coming back unfilled. That path probably fills it correctly now, so the check belongs with the others.

I plan to move both nu assertions and the explanatory comment into the existing simulated test, right after the na checks, and delete the separate method. This keeps one run per seed instead of two identical simulations. What the test must pin down stays the same: nu(0,0) within 0.05 of 0.5333 and nu(1,0) equal to zero to six places, next to the na expectations.